Resizing drawing table cells breaks when the cell passed in is not a data cell, for example a row or column label cell. The height and width helpers assume every cell can be treated as a data cell, so any non-null resize data fails at runtime for those cells. Label cells should pick up their own extra height and width from the resize data, just as data cells do through their labels.

In DrawingTableHelper, getHeight casts tableCell to ITableDataCell unconditionally whenever resizeTableCellData is non-null, and uses getRowLabelCell() as the key when it walks the resize sequence. The width calculation does the same with getColumnLabelCell(). So any other ITableCell, probably a label cell itself, throws an invalid cast as soon as resize data exists. The doc comment even says every non-null resize call needs an ITableDataCell, which turns a limitation into a contract.

The fix I want is a type check before the cast. For a data cell I still resolve its row or column label. For anything else I use the cell itself as the lookup key, which fits because the entries are keyed by label cells anyway. I prefer this to returning zero for non-data cells, since that would silently drop the resize for labels. The first-match and zero-when-unmatched behaviour stays as it is, and the null-data path still returns 0.0. I also update the summary comment to match. Tests should check that a label cell passed directly gets its own entry's extra height and width, that a data cell still resolves through its labels, and that an unmatched non-data cell gets zero instead of throwing.